The metadata-import helpers and the program entry point have some small readability problems that get in the way of maintenance. Several exceptions wrap constant messages in string.Format calls that have no arguments. One MetadataSet construction carries a redundant cast to IEnumerable<MetadataSection>. The service host variable in Main has a cryptic two-letter name. I'd like this code tidied so it reads plainly, with no change in behaviour. The same exception messages should be thrown under the same conditions, and the host should be opened, aborted and closed exactly as it is today.

The metadata helpers build a MetadataSet from a single MetadataSection and hand it to a WsdlImporter. One of them builds the set by casting a List<MetadataSection> to IEnumerable<MetadataSection>, while the file-based branch further down builds the same kind of set with no cast at all. The cast adds nothing: the list already satisfies the constructor. Several throw sites call string.Format on constant strings that contain no placeholders, such as "Cannot read metadaset", "File doesn't exist" and "Not supported binding for metadata exchange". Those calls only produce the same text again, so I can pass the literals straight to the Exception constructor. The message text has to stay byte-for-byte identical, including the existing "metadaset" spelling, because something may compare or show these strings.

In Main the ServiceHost is held in a variable called sh. It is created for Subscriber, the form is registered as an extension, the host is opened, and the form's ExistSimulatorHost is set. In the finally block the host is aborted if it is Faulted, closed if it is Opened, and otherwise left alone. I'll rename it to host so the open and teardown logic reads more clearly. It's a local, so every use is inside Main and I have to catch all of them: the declaration, the creation, the extension add, the open, and the six uses in the cleanup. The existing comments about a faulted host only being abortable still apply unchanged.

I'm leaving the `metadata == null` check after a constructor call alone. It can never be true, but removing it is a separate decision, and this pass is meant to change no behaviour. I'm also not reworking the generic Exception type, for the same reason.

No other file has to change, since nothing here is public API. A test, if any, should confirm that each failure path still throws with the same message: a missing file, an unsupported binding, and a null metadata set. It should also confirm that the host cleanup still aborts a faulted host and closes an opened one.